The comment above the `allowedSymbols` string in `Initialize` says the codes line up with the keys of `generatorList`. The table they actually have to match is `extendedSymbols`. Anyone checking or editing the character table is sent to the wrong collection. Correct the comment so it names the right table.

In `Initialize`, after calling `base.Initialize()`, the code builds `allowedSymbols` from several concatenated literals. It uses `\x` escapes for the control codes, then the printable characters. The comment explains that C# reads up to four hex digits after `\x`, so `\x0010` is a single character. It says the string therefore lists every code from 0 to 127 once, in order. It then claims this order matches the keys of `generatorList`. That name is wrong: the collection whose keys this sequence has to mirror is `extendedSymbols`. I am only changing the comment's wording. The literal and its escape explanation are accurate and stay as they are.

I could also rename something in the code to fit the comment. That would touch behaviour for no gain, so I won't. Before finishing I still need to check that `extendedSymbols` really is keyed by codes 0 to 127. No code changes, so no test changes. A test that compares `allowedSymbols` character by character against the keys of `extendedSymbols` would hold the comment's claim true from now on.